When a race is won, its time goes into the level's TopFive: the entries and their medals are kept best time first. But the slot the race lands in never gets the time text or the player's name. The main menu's TopFive table then shows an empty time and name for that row, while older rows keep theirs. A winning player should see their own time and name in the right place. Entries slower than theirs should move down a place and keep their own time, name and medal.

At the finish, EndofControl sets the current player's pref for the next level (MTGlobals.uni_NextLevel) to 1 and calls playerscores(). That call orders the level's "_PlayerN" and "_PlayerNrank" keys. It leaves "playerrank" at the slot the race took. Nothing writes that slot's "_PlayerNscore" or "_PlayerNname" strings, though, and those are probably what the menu's table draws next to the medal. So the row for the new time comes out blank.

My fix runs right after playerscores(). When playerrank > 0, I set the slot's score to convert(playerscorerank) and its name to the "CurrentPlayerName" pref. The guard probably covers a time too slow for the table, where no slot is taken, so no stray key gets written. I'm not writing a separate table for the strings. Tying them to the slot playerscores() already picked keeps one ordering. Whether the slower entry's score and name strings move down along with its number and rank is the part that still needs a look in playerscores(). The test will show it.

The current test checks raw pref keys and starts from one entry, so it can't catch a missing string. I'm rewriting it to seed two entries: a faster "Ann" at 00:01 and a slower "Bob" at 05:00, each with its score and name. Then it wins the race, loads GameMainMenu, opens the TopFive screen and reads the table's twenty labels. They should show Ann first, Sam second with his time, Bob third, and two empty rows, each with the right coins medal. To drive the menu from this test class, TruckMenuTests.Menu and Key become internal static. Menu stops using instance fields and returns the car renderer, so the paint test takes it from the return value.